Tapping Pause and then Resume quickly (or Pause twice) leaves the pause popup in a muddled state: the open and close animations run on top of each other, and the game can stay paused or look half-open. The game should also record that it is paused once the pause popup has fully opened.

Action_PauseButton starts PausePopupOpen and Action_ResumeButton starts PauseClosePopup, but neither stops what is already running. A quick second tap leaves two popup coroutines fighting over PausePopup. The opening one ends by setting the popup to the origin, enabling TransprentBg and setting Time.timeScale to 0, so it can finish after a resume and freeze the game again. That final branch also never sets _isPause, which is probably what other code checks to know the game is paused. I'll set _isPause to true there, next to the timeScale change.

To cancel the in-flight animation I'll call StopAllCoroutines before each StartCoroutine, rather than keeping handles to the open and close coroutines. That is simpler, but it also kills any other coroutine running on this UIManager, so I still need to check whether UIManager runs others that must survive a pause or resume. A test should tap Pause and then Resume at once, and check that the game is not paused and Time.timeScale is not 0. It should also check that _isPause is true once the popup has fully opened.